The torrent client forgets everything when it closes. Added torrents and changed settings are gone after a restart, so users have to re-add their downloads and reconfigure the app every time. The torrent list and settings should survive between runs, kept in the app's usual per-user data location. Separately, the update check invoked from the app reads as "silent" while the startup check reads as not silent, which looks backwards. The call sites should say plainly which check is the user's and which is automatic.

Right now MainWindow builds its own services inside the constructor. It creates MonoTorrentEngineService with a null TorrentStateRepository, plus a fresh TorrentFileCreatorService and TorrentLocalIpcServer, and passes them to MainViewModel. With no repository the engine has nowhere to load or save state. That is probably why nothing persists.

I want the window to stop deciding how its services are built. MainWindow will take the engine, creator and IPC server as constructor parameters ahead of the existing startInBackground, startedAfterUpdate and initialInput. App's startup will build them, giving the engine a repository created with a null data directory so it uses the default location under LocalApplicationData. I could keep construction inside the window and only swap in a real repository. But lifting it to App keeps one composition point, and the window no longer needs to know about persistence. Any other place that constructs MainWindow has to pass the services too, and that still needs a check.

The update call sites pass silent: true for the user-requested check (RequestCheckUpdate) and silent: false for the startup check in Loaded. I'll rename the argument to isManualCheck: true for the user's request and false at startup, so each call states its intent. The orchestrator's parameter must be renamed with it, and its branching should be checked against the new meaning. A test should confirm that a torrent added in one run is still listed, with its settings, after a restart. It should also confirm that a missing state file starts cleanly with the defaults.